Loading a texture from image bytes in the camera code casts the managed byte array to an Il2Cpp struct array before calling ImageConversion.LoadImage. This ties the file to Il2CppInterop. The code should pass the bytes directly so it builds against the project's current Unity bindings.

Right now the texture loading path calls ImageConversion.LoadImage with a cast of bytes to Il2CppStructArray<byte>. That is the only reason the file imports Il2CppInterop.Runtime.InteropTypes.Arrays. The final true argument marks the texture non-readable after upload. When loading fails, the texture is destroyed explicitly because its hide flags keep it alive. I leave that handling alone.

The cast probably stopped making sense because other files are changing how this project references Unity, so LoadImage now likely takes a plain managed byte[]. If so, the cast either fails to compile or is pointless. I pass bytes straight through and drop the import. I don't add a wrapper, because the call is simple enough without one. I still need to check that no other code in this file uses Il2CppInterop types, and that the LoadImage overload with the markNonReadable bool exists in the target bindings. A test should confirm that valid PNG bytes produce a loaded texture, and that invalid bytes still lead to the texture being destroyed.